Function configurations are not user-deletable objects the way account configurations, proceedings and assessment items are, so the common delete handling cannot treat them as children of their account configuration. They should be, and this file should compile with the MelnoFen types taken from BellaZo.MelnoFen.Lib.

Today IFunctionConfiguration extends only IVersionedDataObject<FunctionConfigurationData>. It also imports BellaZo.MelnoFen.Lib.Management, which other files in the library are dropping as well. That suggests the shared MelnoFen types are now reached through BellaZo.MelnoFen.Lib alone, though I still need to check where IUserDeletableObject is declared. The concrete FunctionConfiguration overrides Parent as an IUserDeletableObject and returns its AccountConfiguration, and IAccountConfiguration is itself an IUserDeletableObject. So the contract should say the same thing, so that code holding only the interface can use it in the deletion hierarchy.

I could leave the interface alone and cast the class where needed. But proceedings, assessment items and internal template items all declare IUserDeletableObject on their interfaces, so the interface is the consistent place. I drop the Management import and add IUserDeletableObject to the base list. Other implementers of IFunctionConfiguration, if there are any, probably need a Parent too; that needs a look. A test should check that a FunctionConfiguration is an IUserDeletableObject whose Parent is the account configuration it was built with.